In level 6, a player needs 1500 points to earn even one star, the same score that earns three stars. The one-star threshold should be 500, as in the neighbouring levels, so level 6 has a real one- and two-star range.

In starManager, every level declares three thresholds as fields: Star3Val, Star2Val and Star1Val. For the levels around it, these are 1500, 1000 and 500. For level 6, level6Star1Val is 1500, which equals level6Star3Val. The thresholds for that level are therefore no longer descending, and one star demands the same score as three. This is almost certainly a typo. I will correct it to 500 to match the other levels rather than rework how stars are computed, because the rest of the table is consistent and only this one value is out of place.

missionManager holds its own copy of level6Star1Val with the same wrong value, so I will fix it there as well, or the two classes will disagree. Other places probably duplicate these thresholds too and still need a look. A test should check that for level 6, a score of 500 gives one star, a score just below 500 gives none, and the thresholds strictly increase from one to three stars.